Burst projectile damage is tuned by a hard-coded 1.5 multiplier. That number is written at every point where a burst shot is set up: in the player's touch handler, in the boss enemy behaviour, and in the event enemy behaviour, five times in each. To rebalance burst damage today, someone has to find and edit all fifteen places by hand, and if one is missed, player, boss and event-enemy bursts quietly stop matching. The multiplier should live in one shared place, so that changing it once changes burst damage everywhere. Current gameplay values must stay exactly as they are.

In TouchHandlerN, the burst-fire switch has five cases. Each one loops over projectileShootPoint, pulls a ProjectileN from GetBurstProjectileFromPool, and sets its position and forward from the shoot point. It then calls Setup with the target enemy, summonerDamage * 1.5f, and true, and activates the projectile. EnemyBossBehaviour and EventEnemyBehaviour follow the same pattern with projectileDamage. So the same literal is used fifteen times across three classes. Nothing in the code ties these copies together, so keeping them in step depends on whoever edits them.

There is already a shared ConstantsN holder in the project, which these classes can reach. I'll add a BURST_PROJECTILE_DMG_MULT entry there and replace every literal with it, keeping the value at 1.5f so damage doesn't change. I could instead make it a serialized field on each MonoBehaviour. That would let designers tune it per prefab in the inspector, but it would bring back the risk of values drifting apart, spread across prefabs and three classes, which is the problem I'm trying to remove. I could also pull the five nearly identical case bodies into one helper. That's a larger refactor than this needs, and I'll leave it for now.

Edge cases are small. The new constant should be a float, or at least a float expression, so the multiplication stays in float arithmetic the way summonerDamage * 1.5f does now. If it were declared as an int, the value would have to be 1 or 2, and damage would change. Making it a const, rather than a mutable static, stops anything from changing it at runtime. I should also search the project for any other burst setup that still multiplies by 1.5f directly. If I skip one, it will drift the first time the constant is tuned.

The other edits are the matching replacements in EnemyBossBehaviour and EventEnemyBehaviour, plus the declaration in ConstantsN. A test should check that a burst projectile fired through any of the three paths gets exactly base damage times the constant. Ideally it also checks that those values equal the old 1.5 multiplier, which would confirm the refactor preserves behaviour.